The payment invoice business class uses partly qualified names: `Interfaces.…`, `Data.Common.DbCommand`, and `MethodResult.MethodResultStatus`. These only compile if the compiler happens to resolve `Interfaces` and `Data` the way the file assumes. As the business layer grows and other files bring in more namespaces and types, those short prefixes become ambiguous or point at the wrong thing, and the build breaks. The file needs to name these types without that ambiguity, as neighbouring business classes are also doing. Nothing at runtime should change: the same results, defaults and SQL commands.

The class refers to several outside types through short prefixes. The new-row default writes `Interfaces.Constants.EmptyDateValue` into DeletedDate, and the reactivation path resets DeletedDate to the same constant. `SaveCheckedListData` takes an `Interfaces.IDataObject`. The save-command builders declare and return `Data.Common.DbCommand`. Every place that builds a `MethodResult` from a status writes `MethodResult.MethodResultStatus.X`. Meanwhile the checks on results already compare against `IMethodResult.MethodResultStatus.Pass`.

The trouble is that `Data` and `Interfaces` are not unique names in this code. The class calls `Data.ExecuteNonQuery`, so `Data` already resolves to a project helper, and `Data.Common.DbCommand` only works while that lookup falls through to System.Data. The same kind of collision can hit `Interfaces` once another namespace or type with that name is in scope. Other business classes are moving to `Torvovia.Interfaces.…` and `Global.System.Data.Common.…` for the same reason, and this file should match them. Fully qualifying removes any dependence on import order or on which namespaces a given file pulls in.

For the status enum, I'll write `IMethodResult.MethodResultStatus` everywhere. That is the type the comparisons in this file already use, and `Result` probably returns it, so constructing and comparing with one enum keeps the file consistent. It also stops the file from relying on `MethodResult` exposing a status type of its own. I could instead fully qualify `MethodResult.MethodResultStatus`, but that keeps two spellings for one concept and still leans on the concrete class. I'm not adding imports either, because adding more namespaces is what creates the ambiguity in the first place.

I'm leaving `Data.ExecuteNonQuery` unqualified on purpose: it is the project helper and should stay that. The `Global.` prefix on System.Data is what keeps it from being read as a member of that helper. `DbType.Int32`, `DbType.String` and similar stay as they are, since they resolve without a `Data.` prefix. The override signatures of `SaveRecordDbCommandCreate` and `SaveRecordDbCommandCreateAddParameters` must still match the base class exactly. `Global.System.Data.Common.DbCommand` is the same type as before, so the overrides still bind, but I still need to confirm the base declarations use System.Data's DbCommand. `SaveCheckedListData` has the same concern with `Torvovia.Interfaces.IDataObject`.

Nothing here should change behaviour, and a few spots deserve care. The open path returns NoIdentitySpecified when `CInt(value) = Nothing`, so for both Nothing and 0. The delete path returns NoIdentitySpecified only when `value.Equals(0)`, which matches only a boxed Integer 0. A save returns AnotherUserConflict when `Data.ExecuteNonQuery` affects zero rows. A record whose DeletedDate is before the server date, without EnforceDelete, is treated as already deleted and passes. All of these keep their exact conditions and message text; only the enum's spelling changes. Other files in the business layer probably need the same pass, and CostType and CustomFileFormatMappingSortType are getting it too.

The main check is a clean build of the whole project with the new types in place, with no ambiguous-name errors in this file. Beyond that, tests should confirm the results come out the same. OpenRecord with 0 should give NoIdentitySpecified. DeleteRecord with an Integer 0 should give NoIdentitySpecified with its message. A save with no changes should give Pass. A concurrent update that hits zero rows should give AnotherUserConflict and set ReOpenRequired. A new row should carry the empty date value in DeletedDate and Exported = False. Reactivation should reset DeletedDate to that same empty value.